When a file's contents are rewritten during a rename, a file that was read as UTF-16 because of its byte order mark is probably not written back in UTF-16. The original encoding should be kept, so the file stays readable by tools that expect it and its text is not silently re-encoded. A test should cover this.

The FileGroupsReadAndWriteNamesDatesAndContents test creates "b.txt" but never passes it to Run, so only "a 12.txt", which is plain text, goes through the Contents formatter. That means nothing checks which encoding the contents writer uses when the source was detected by its byte order mark. My guess is that the writer falls back to a default encoding instead of reusing the one the reader detected. I still need to look at the contents read and write path to see whether the detected encoding is kept on the item and handed to the writer.

In the test I am keeping the existing setup and changing b's data. I write "hello" to b with System.Text.Encoding.Unicode so it starts with the FF FE mark. Then I add b to the Run list, after sub, so the index-based checks on item 0 still point at "a 12.txt". After Apply, the name formatter should produce "b-x.txt". The first three bytes of that file must be 0xFF, 0xFE and 'n', which pins both the kept mark and the little-endian encoding of "new text".